The project's general data (title, client, location and designer, reported in the calculation report) are probably not kept with the rest of the project data, so they are lost when a project is saved and reopened. They should be stored and restored like every other input.

NomiDati in Module1 is the list of names of the module's project data. It starts with gp_norma and runs through the sliding-surface methods, active actions, strata and soils. Judging from its summary, it probably drives saving and loading by name, leaving out anything that is recomputed by regenerating and recalculating. The new general-data fields gp_titolo, gp_commit, gp_locali and gp_proget are edited in the DatiGenerali dialog, but they are not in this list, so whatever walks it never sees them. The fix is to add the four names to the array. I put them at the front, before gp_norma, to match the order of the dialogs. Writing separate save code just for these strings would break the single-list pattern.

Some things still need a look. These are String fields with no initial value, so they can be Nothing, and I need to check that the serializer copes with that. A project file written before this change will lack these names, and loading it should leave the fields empty, not fail. A test should save a project with text in all four fields, including accented characters such as "Località", reload it, and check that the values match. It should also load an older file without these fields.